The CallTypes edit page, like the other edit pages, compares RowType and FldDataType against bare numbers such as 3, 6, 8, 9 and 2. The comments that explain these numbers sometimes disagree with each other, so a reader cannot tell what each value stands for without looking it up elsewhere. The edit pages should use the shared named row-type and data-type values instead. Behaviour must stay exactly the same.

Right now the CallTypes edit page sets CallTypes.RowType to 3 before RenderRow, and skips Row_Rendered when RowType is 6. In the audit-trail loop it skips fields whose FldDataType is 8 or 9, and for type 2 it compares values through ew_FormatDateTime(..., 8). The meaning lives only in nearby comments, and those disagree: one pages's comment says "Don't render after upload" for 6, another says "aggregate row", and one calls 8/9 "BLOB/Guid". So I want each literal replaced by the named value that matches it: EW_ROWTYPE_EDIT for 3, EW_ROWTYPE_AGGREGATEINIT for 6, EW_DATATYPE_GUID and EW_DATATYPE_OTHER for 8 and 9, and EW_DATATYPE_DATE for 2. I am not changing any comparison logic. I also leave the format argument 8 passed to ew_FormatDateTime as it is, because that is a date format code and not a data type, and turning it into a data-type name would be wrong.

The same substitution has to happen in the other edit pages (Customers, QualityCall, Products, Callcenters and more), so that RowType 1 becomes EW_ROWTYPE_VIEW everywhere. Before I rely on these names, I still need to confirm that they exist in the shared base and carry exactly these integer values. If one is off, rendering or audit logging will change without any error. A test should check that an edit page still renders in edit mode, that Row_Rendered still fires, and that the audit log still skips GUID and other fields while treating date fields as unchanged when they format the same.